On a fresh start with no stored credentials, the desktop client signs the user in through the web page and registers. It then reaches the user-index preparation step of setup and has no clear place to wait for the user's sync folder choices. What I want is a distinct, logged setup state in which the app waits for those settings. From there the user can go on to running or quit. Without it, first-run setup cannot be followed or tested end to end.

Today the state machine lets Setup/PreparingUserIndex move straight to Running/CheckingForReset or to Stopping. Nothing in the list of entry actions reacts to entering PreparingUserIndex, so after a first-run login the app probably just sits there. There is also no named point that says "we are waiting for the user to choose sync folders". The tray test can therefore only follow the flow as far as "Preparing to show login window". It cannot confirm that login, client registration and entry into setup actually happen.

I'll add a Setup/WaitingForSyncFolderSettings substate. Its exits match those of PreparingUserIndex: Running/CheckingForReset and Stopping, so finishing setup or quitting from the waiting screen both stay legal. PreparingUserIndex gains a transition into it and keeps its direct path to CheckingForReset, so existing callers that go that way still validate. A new entry action on PreparingUserIndex calls ExecuteTransition into the waiting substate. For now the index preparation is just a pass-through step, and its entry action, not the transition table, is what picks what follows it. Whether ExecuteTransition can safely be called from inside an entry action still needs a look, including what happens if a Stopping request races with it.

Other pieces move with this. Once the app can stop in Setup, the Mac code can no longer treat the first entry into Running as the moment the services start. It should key OnApplicationStarted off the StartingExtendedApi substate instead. Login redirect parsing must refuse a redirect that lacks an access code with "Redirect URI is invalid" and must not log in. The tray test should run until "Substate: WaitingForSyncFolderSettings". It should also assert the OneTimeAccessCodeCredentials login, Registering/RegisteringClient, and Setup/WaitingForSyncFolderSettings appearing in the log.